The toolbars at the top of the main window are jumbled. The view toolbar (Tables and the other view buttons, plus the comm-error button) is placed on the same row as the main toolbar, well to the right. The main toolbar is wide enough that the two collide or wrap unpredictably, depending on window width. The datalogging toolbar sits on the row below.

Each toolbar should have its own row, stacked in a fixed order under the menu: main toolbar, then datalogging, then view. That way every button stays visible and reachable, and the layout is the same on every launch.

In FrmMain's layout code, toolStripPanelTop receives mdiMenuStrip, mainToolStrip, viewToolStrip and dataloggingToolStrip, in that order. Only Locations are given. The menu is at (0,0), mainToolStrip at (3,24), viewToolStrip at (420,24) and dataloggingToolStrip at (3,49), and none of the strips gets an explicit Size. The view strip's Location puts it on the main toolbar's row at x=420. Its real position then depends on how wide the main strip turns out to be. The main strip is much wider than 420 pixels, so the panel has to shove the view strip sideways or onto another row, and the result changes with the window width.

I want to keep the existing ToolStripPanel. Docking the strips differently or merging them into one toolbar would change what users see far more than needed. Instead I give each strip a Location on its own row and an explicit Size, so the panel has no reason to reflow anything. The menu gets 1016×24, the main toolbar 990×25 at y=24, datalogging 1060×25 at y=49, and view 580×25 at y=74. I also add viewToolStrip to the panel after dataloggingToolStrip, so the order the controls are added matches the vertical order. The panel probably uses both order and Location when it builds rows, so leaving the old order could still pull the view strip upward.

One edge case is the datalogging strip: at 1060 it is wider than the 1016 menu, so on narrow windows its right end may be clipped. I accept that rather than split it.

To let a test project inspect the form, the program file exposes internals to galroVex.Tests. A test should create FrmMain and check the order of the strips in toolStripPanelTop.Controls. It should also check that the four strips' bounds never overlap and that each toolbar's top edge is below the previous one's. Whether the strip fields can be reached that way still needs a look.